The birth record's tup is picked by its own copy of the rule that chooses between the dam's sire and the first lamb's sire. The mothering record already exposes its own tup. The two copies could drift apart, so births should use the mothering record's tup as the one source.

Right now the birth mapping picks the tup itself from Settings.EidLocal.TruTestXrs2.OffspringSireRecordInDam. When the setting is on it takes mothering.Dam.Sire. Otherwise it takes mothering.Child1?.Sire, falling back to an empty string. Because ?? binds tighter than ?:, that fallback covers only the lamb branch, so a null Dam.Sire passes through as null. The mothering object already has a Tup property that the comment ties to Xrs2OffspringSheep.Tup, and it is probably where this same choice is meant to live. Keeping a second copy here means any fix to that property would not reach births.

So I'll assign birth.Tup from mothering.Tup and keep the comment pointing at where the rule lives. I still need to check how that property handles a missing Child1 and a null dam sire, since births will now inherit whatever it does. A test should cover both setting values, a null Child1 and a null Dam.Sire, and confirm birth.Tup always equals mothering.Tup.